Moving or morphing attributed geometry leaves it where it was. Transforming the wrapper, for example to shift block parts onto a base plane, has no effect on the geometry. The moved geometry should come back with its attribute data still attached.

Right now `Morph` and `Transform` on this wrapper call the same methods on `m_value` and throw away what they return. Then they return `this`. The doc comment assumes the inner value changes in place. The inner value probably follows the Grasshopper goo convention instead, where `Transform` and `Morph` hand back a moved copy and leave the original alone. So the wrapper comes back with its attributes but the old, untouched geometry. One way out is to return the inner result directly, but that drops the attribute data. The other is to duplicate the whole wrapper first. I'd rather store the returned copy back into `m_value` and keep returning `this`, so the attributes stay attached.

I still need to check whether the inner call can return null for geometry that can't be moved. That would leave a null inside the wrapper. I'll also reword the doc comment to match. A test should define an embedded block from a point at 11,0,0 with the base plane at 10,0,0. It should then show the part at 1,0,0 in the document, with its name, layer and user key still intact.